When no method panel is selected, or the selected panel shows no help of its own, method help falls back to the purge/vent option topic. It should open the general method help topic instead. Users asking for general method help currently land on an unrelated page.

The method help handler has two fallback paths. The first is when _selectedUIID is null or empty. The second is when the selected panel's ShowHelp returns false. The comment on each path says the general help topic is meant, but both call GC2030HelpLauncher.ShowHelp with GC2030HelpID.GC2030_GCMETHODGEN_OPTION_PURGE_VENT. That is a specific option page, so the fallback is wrong. The help IDs are also being renamed to area-based names in other files, such as Config_Main, Status_Main and Method_AFT_SwitchingProgramSettings. Here the matching general entry is Method_General, and that is what I will use in both places. Leaving the two paths pointing at different IDs would be inconsistent.

The case where _selectedUIID is not in _deviceMethodUITable still returns false without showing help, and I leave that as it is. I still need to check that Method_General exists in GC2030HelpID and maps to the general method page. A test should check both fallback paths: no panel selected, and a panel whose ShowHelp returns false. Both should request Method_General.